The code that saves and loads the second-level value in SubNivelsButon uses vague local names such as rootelem, screengenerator, w and extNodes. They don't say what they hold, so the XML save/load logic is harder to follow than it needs to be. Rename them so each one describes its role. Behaviour, the file written and the XML layout must not change.

The save method builds an XmlDocument with a root element "Data" and one child element "yes" whose inner text is the value. It writes the document to secondLevel.xml under Application.persistentDataPath through a StreamWriter from File.CreateText, then closes it. getSecondLevel reads "Data" back by tag name, takes the first match and parses its inner text as an int. The names say nothing useful. "screengenerator" has nothing to do with screens. "rootelem" and "extNodes" hide that both refer to the same document element. "w" is opaque. I'll rename them to docElement, valueElement, sw and docElements so the pairing between save and load is visible.

This is a pure rename. Element names, the file path and the parsing all stay as they are, so files already saved keep loading. I'm deliberately not touching the read-through-"Data" shortcut or int.Parse throwing on non-integer text. The comment above that code already documents both, and changing them would be a behaviour change, not a cleanup. A round-trip test should check that a saved value comes back unchanged from getSecondLevel. Other changed files probably need their own look.